The GUI and dialogue scripts are full of redundant casts, such as (object) on strings passed to push or stored in arrays, and (float) on every Rect argument. These make simple layout and text code hard to read and review. The ending cutscene script and its sibling scripts should drop these casts and read as plain C#. Text, positions and sizes must stay exactly as they are on screen.

In FinalCutsceneManager, Start pushes two string literals onto TextDict, and each one is wrapped in an (object) cast. It then reads index 0 back with a (string) cast. OnGUI builds its Rect from -25, Screen.height - 235, Screen.width and 200, with every argument cast to float. None of the push casts matter, because a string converts to object implicitly. The Rect casts don't matter either, because Rect takes floats and the ints widen on their own. So I'm removing those casts. I'm keeping the (string) cast on TextDict[currentIndex], because reading from the untyped collection still needs it. I'm also keeping the order of the pushes before that read, since reading first would index an empty array.

One edge case matters in the sibling files. Casting a result of integer division, such as Screen.width / 6, gives the same value once the cast is removed, because the division is still integer division and is only widened at the end. Casting an operand before the divide would give a different value, so I'm not doing that. The Rect call sites in splashScreen, spriteSelection and levelSelect, the pagesObtained assignments, and the dictionary lookups in TextManager get the same treatment. A check should confirm that the text box and tiles land on the same pixels as before and that the cutscene text still appears in the same order.